The tutorial finger drifts off its straight path to the target. Its x and y positions come from two different points on the motion curve each frame, so the hint traces a skewed line. The finger should travel straight from start to target, and its timing should follow the curve once per frame.

Right now the finger position is lerped from startPos to targetPos, but fingerCurve.Step() is called once for x and again for y. Each call advances the curve, so y always uses a later ratio than x, and the curve runs at double rate per tick. The old comment says this is deliberate, because the finger would otherwise move too slowly. But the result is a path that is not a straight line toward the target whenever both axes change. It also means x and y are sampled at different points on the curve.

I'll call Step() once per tick into a local ratio and use that value for both axes, and I'll rewrite the comment to say the curve steps once per tick. The finger will now take about twice as long to arrive. If that is too slow, the curve's own speed or duration probably needs adjusting where fingerCurve is set up, which I still need to check. The speed should not be fixed by stepping twice again. A test should pin down that each intermediate position lies on the start–target segment, and that the curve advances exactly once per tick.